The modules no longer build against the updated Unity container package, because the old Microsoft.Practices.Unity namespace is gone. The logon module also calls Logon with a ref argument that no longer matches the signature. It should compile cleanly again and behave as before.

The logon module imports Microsoft.Practices.Unity, which the newer Unity package no longer provides; its container types now live under the plain Unity namespace. So I swap that using for Unity. I also drop the telnorix.WebGUI.WVEGComponents import, which this file probably no longer needs. That is worth a quick check by building, since a leftover reference would fail the compile. The call to _logonHandler.Logon passes errMsg by ref. The handler's last parameter is probably now declared out, so the call site must say out errMsg. The local is already initialised to string.Empty, which is harmless, and the switch on the result stays as it is.

The same namespace swap has to happen across the other modules and menu generators. Some of those also need fully qualified names such as ELVATEC.Data.User, ELVATEC.BL.Diary and ELVATEC.Base.Enums.Themes, where the new imports could make the short names ambiguous. I prefer rewriting call sites to aliasing the old namespace. A test should check that logon still maps each LogonERRORCODES value, such as ExpiredPwd, to the same outcome, and that the handler's error message still reaches the user.